The swarm behaviour scripts repeat bare magic numbers: the 0.0001 floor on timer intervals, the 360-degree circle and the 32-try loop cap. Each copy can drift on its own. These values should come from one shared definition so they stay consistent and can be tuned in one place.

In Producer's setup, m_MinProduceInterval is clamped with Mathf.Max against a literal 0.0001f. The same literal floors intervals and delays in Attacker, Retreater, FidgetingNavMeshAgent, OffScreenDetector and EndOfRoundListener. I'm moving all of them to a shared Constants.s_SmallDelta, and those files change alongside this one. The order in Producer stays as it is: clamp the minimum first, then raise m_MaxProduceInterval to at least the minimum, so Random.Range always gets a valid range. The floor needs to keep the same value. Otherwise the timer's period would shift.

While I'm in Producer, ResetProduceIntervalTimer keeps a throwaway ProduceInterval local. I'll pass the Random.Range result straight to SetLength and then Reset, which behaves exactly as before. Any test should check that a zero or negative inspector minimum still gives a positive interval, and that a maximum below the minimum is raised to match it.